The ECD function handler identifies its get/set values (filter time, offset current resolution, offset current DAC, offset compensation) by bare integer IDs. Each ID is typed twice, once when the value list is built and once in the name-to-ID lookup. Nothing ties these numbers to the device's own definitions or to each other, so a mistyped ID or a device-side change would quietly send reads and writes to the wrong value. The handler should take its IDs from the ECD device's named definitions, and both places should always agree.

In this handler, GetSetValues builds four entries with the literals 3, 5, 10 and 8 for FilterTime, OffsetCurrentResolution, OffsetCurrentDac and OffsetCompensation. GetValueID maps the same ValueNames to the same literals and returns -1 for any other name. The two lists agree today, but only because someone kept them in step by hand. The numbers say nothing about which device value they address. The related handlers have the same pattern, with comments warning that the IDs must match GetValueID or name lookups hit the wrong value.

I will replace each literal with a named index on the ECD class: Index_GetSet_FilterTime, Index_GetSet_OffsetCurrentSensitivity, Index_GetSet_OffsetCurrent and Index_GetSet_OffsetCompensation. I'll use those names in both the value list and the switch. I could add private constants local to this handler instead, but the IDs belong to the device, and ECD already hosts the ECD_FILTER and ECD_OffsetCurrentSensitivity types this code uses. Putting them there keeps one source per device. The FI20, IA and cyclic voltammetry handlers get the same treatment against their own device definitions. The FI20 and IA handlers use enum casts; here plain int members need no cast. I still need to make sure those members exist on ECD with the values 3, 5, 10 and 8. The naming differs slightly: "OffsetCurrentSensitivity" backs the OffsetCurrentResolution value, and "OffsetCurrent" backs OffsetCurrentDac.

Behaviour should not change. A test should check that each of the four names returns the same ID from GetValueID as its entry in GetSetValues. It should also pin those IDs to 3, 5, 10 and 8, and confirm that an unknown name still returns -1.